The `PrintJob` members are named after things they do not hold. The id is stored as a "user name", the job name as a "database name", and the destination as a "printer". Callers end up reaching for confusingly named getters. The members should be named after what they actually contain, so the printing code reads correctly and is easier to maintain.

The `PrintJob` constructor already takes `id`, `name`, `destination`, `paperName`, `printSizeName`, `paperSize` and `printSize`. It then stores them through `SetUserName`, `SetDatabaseName`, `SetPrinter`, `SetPrinterModel`, `SetPrinterRip`, `SetFullPhoto` and `SetCuttingPhoto`, and keeps its template tables as "shots". In this file, the image URI and the caption come from `GetDisplayName()`, called on the print job, the batch's service info, or the job passed to the caption setter. I am renaming the fields and accessors to match the constructor parameters rather than adding comments or alias getters. Aliases would leave two names for one value, which is the source of the confusion.

Every caller has to move to the new names. Here, the image URI and caption switch to the job's name. `LayoutStore` writes the id and name attributes, and `PrintDispatcher` groups jobs by id. Because `GetUserName` already returned the id passed to the constructor, saved layout XML keeps the same values. I still need to confirm that the old `GetDisplayName` and `GetKey` returned the same values as name and id. If they did not, captions and print grouping would probably change. The null-URI fallback here stays as it is. A test should round-trip a saved layout, check that the caption equals the job name, and check that items sharing an id land in one print group.